The revision chooser cannot remember which authors it offers for each kind of repository, so the choice is lost between sessions and has to be made again each time. The stored options should keep that author list per repository type, save it with the other options, and restore it on load. Separately, code that shows the project filter needs the name of the one project it picks, and nothing when it picks no single loaded project.

The options store builds ten parts in its constructor: connection, filter, unread, choose-revision dialog, version control, diff tool, report, layout, general and recent reviewers. It hooks each part's Changed event to PartChanged and copies each one in Assign. A new part is only useful if it goes through all three paths. I create the revision filter options in the constructor and add them to the array so that changing an author list reaches PartChanged like any other edit. I expose them as a public settable property next to the others, which is probably what serialization reads. I also assign them in Assign, because leaving them out there would quietly drop the stored authors when Load copies in what it read from the file.

The part keeps its authors in a dictionary keyed by repository type. GetAuthors creates each list on demand and forwards that list's changes to OnChange. Its AssignInternal only copies the keys that the source has, so a type that is missing from the file keeps whatever it had before. That fits the load path, but I should still check it against any reset flow.

For the project name, I only trust the id when the filter type is Specified. Even then the lookup in Storage.Instance.Projects can fail, for example when the project has been deleted, so the property returns null in that case as well as for any other filter type. Tests should pin down a few things: an edited author list raises the store's change notification, Assign round-trips the authors per type, and ProjectName yields null both for a non-Specified filter and for an unknown id.